The generated script binding for UnityEngine.UI.HorizontalLayoutGroup is incomplete. Its registration refers to the callbacks for CalculateLayoutInputHorizontal, CalculateLayoutInputVertical, SetLayoutHorizontal and SetLayoutVertical, but this file does not define them. A comment in the file says they must come from another part of the class or registration will not compile. As a result, the wrapper cannot be relied on to build, and scripts cannot drive horizontal layout passes. I want these four layout methods callable from JavaScript on a HorizontalLayoutGroup, with C# failures reported back to the script.

Today this wrapper class has a constructor helper that returns IntPtr.Zero and a GetRegisterInfo that lists the M_ callbacks for the four layout methods. Nothing in this file defines those callbacks. A doc comment above GetRegisterInfo admits this: it says the callbacks must come from another part of the partial class, or registration will not compile. That is a gap, and I don't want to depend on another part to fill it. I still need to search the project for another partial part of this class that already defines M_CalculateLayoutInputHorizontal or its siblings. If one exists, defining them here would clash with duplicate members.

I could drop the four entries from the registration. That would make the file compile, but it would remove behaviour that scripts likely expect, since layout code often forces a rebuild by calling these methods. Leaving the definitions to an unknown partial part just keeps the fragility. The better fix is to define the callbacks here, in the same shape every other static wrapper uses. Each one carries the MonoPInvokeCallbackAttribute for V8FunctionCallback and takes isolate, info, self, paramLen and data. It resolves the target with Puerts.Utils.GetSelf((int)data, self) cast to UnityEngine.UI.HorizontalLayoutGroup, calls the parameterless method, and catches any exception. The exception goes to PuertsDLL.ThrowException with the "c# exception:" message and stack format. Once the callbacks exist, I also delete the misleading comment.

On edge cases, these methods take no arguments, so paramLen is not checked. Extra arguments from script are simply ignored, which matches how other no-argument wrappers behave. If self does not resolve to a HorizontalLayoutGroup, the `as` cast yields null. The method call then throws a NullReferenceException, which the catch turns into a JS exception instead of crashing the native side. None of the methods return values, so nothing is pushed back through info.

A test should first confirm that the wrapper builds. It should then create a GameObject with a HorizontalLayoutGroup and call each of the four methods from a JS module, asserting that no exception is raised. A further case can call one of them with a wrong receiver and check that the script sees a thrown error whose message starts with "c# exception:".